When a date-range value holds only the second date, its first line is empty, and assigning that value back through the property setter throws instead of restoring it. An empty line should mean "no date", so single-date values round-trip cleanly.

The setter splits the incoming value with ToListByLine and feeds each of the first two lines straight to DateTime.Parse, relying only on the count of lines to decide when a date is null. A value whose first line is empty, which is what you get when only the second date is set, reaches DateTime.Parse with an empty string and throws. The existing comment even admits that such a value cannot be read back. The same thing would happen with a blank second line.

I'll treat a line that is null, empty or whitespace as a missing date, for both SelectedDate1 and SelectedDate2, next to the existing count checks. That is simpler than switching to TryParse, which would also quietly hide genuinely malformed text that ought to fail loudly. I'll rewrite the comment to state the new rule. Whether ToListByLine keeps a leading empty line probably needs a look. A test should pin down that a first-line-empty value gives a null SelectedDate1 with SelectedDate2 set, and that a full two-date value still parses as before.